A test in Cosmos.Tests runs one enemy craft until it picks up a load and comes back home empty. The run stops at 60,000 frames, but the craft wanders, so a real round trip can take longer. The test then fails by chance. It should allow enough frames for the slowest normal trip.

The loop moves the simulation forward 10 frames per step. It stops once the craft has been seen carrying a load, meaning PLY_MEDUSA_ASSET reached 20, and then dropped it again, meaning the asset is back to 0. It also stops at a hard cap of 60,000 frames. The other enemies are set to zero so only this craft acts, and the aggressivity meter is set just below its maximum. Even so, the craft's path wanders, and a round trip can take anywhere from about 7,000 frames to over 60,000. When a trip runs past the cap, the test ends before the unload happens and fails for no real reason.

I'll keep the loop and its exit condition as they are and raise the cap to 240,000 frames. That is about four times the long end, which leaves margin without letting a real hang run forever. I'll also leave a short comment with the observed spread, so the number makes sense to whoever reads it next. The assertions made after the loop still need a check to make sure they don't depend on the old cap.